The filter configuration logic no longer builds against the current `ConfigureFilterType` enum. It still refers to the short member names Min, Max, Match, Range and NonNullData. The enum now names its members after the filter classes they select.

Please bring this code in line with the current names. Reading an existing filter into its editable settings, the default filter type, and turning settings back into a filter should all work as before. The numbers already stored for the filter type must still mean the same filters, so saved configurations keep loading correctly.

The code touches `ConfigureFilterType` in three places.

- **Reading a filter into settings.** When it reads an existing filter into `filterData`, it checks for a min, max, match, range or null-data filter in that order. It writes the matching enum member, cast to int, into `FilterType`, then copies over that filter's values and, except for the null-data filter, the inclusive flag.
- **The default.** When it builds the parameter suite, it creates the "QueryFilterType" parameter with the Min member, cast to int, as its default. It also sets `FilterType.Value` to that member directly.
- **Building a filter.** When it turns settings back into a filter, it switches on `GetValueAsEnum()` and creates a `MatchFilter<T>`, `MinFilter<T>`, `MaxFilter<T>`, `RangeFilter<T>` or `NullDataFilter`.

All three spots use the old short member names, so none of them compile any more.

This fits a wider sweep of renames across the project. `ImageIO` format identifiers have new names, `ChangeMode` gains alias names, and parameter reads become explicit `GetValue()` calls. The enum members now read MinFilter, MaxFilter, MatchFilter, RangeFilter and NullDataFilter, the same as the filter types they select. The old NonNullData member becomes NullDataFilter. That matches the class it builds, even though the setting it carries is still called `NonNullData`.

I could add alias members to the enum under the old names, the way `ChangeMode` did. That would leave two spellings of every filter type in use, and the switch and the copy-in code would drift apart. Each member has exactly one obvious meaning here, so I would rather use the new names at every site in this file. The change is purely mechanical: no branch order, no values copied and no constructor arguments change. The comments around the default still say "Min" loosely, which is still accurate in meaning, so I leave them.

The real risk is the integer side. `FilterType` is stored as an int through the cast, and `GetValueAsEnum()` maps it back. Persisted configurations only keep working if each renamed member keeps its old numeric value. I still need to check the enum definition to confirm the order and any explicit values are unchanged. If they shifted, a saved "range" could come back as some other filter.

The `default` path of the switch also needs attention. An out-of-range stored int has to behave as it did before. Nothing in this rename touches that path.

Other users of `ConfigureFilterType` probably need the same renaming, since a renamed member breaks every reference to it. Likely places are UI bindings, user-string lookups keyed by member name, and any serializer that writes the enum by name rather than by number. Anything keyed by name would behave differently with the new names and needs a look.

A test should round-trip each of the five filter kinds: a filter, then its settings, then a rebuilt filter. The rebuilt filter should be the same class, with the same min, max or match value, the same inclusive flag, and the same `NonNullData` setting. It should also check that a fresh suite starts on the min filter, in both the int and the enum views. Finally, it should pin the numeric value of each member, so a later reordering cannot quietly change what stored configurations mean.